The menu exception types support only the two constructors that take a message, so a menu error cannot be raised without a message and does not follow the usual exception constructor pattern. Two outcomes are also missing: the menu stack needs a message-less error that tells the handler to refresh its menu, and a user-reported error whose handling returns the stack to its root menu.

Right now ObvolinMenuException and ObvolinMenuErrorBaseException each offer only (message) and (message, innerException). That blocks the update-signal error I want. It should carry no text, so the simplest form is a class with no constructors of its own, deriving from ObvolinMenuErrorBaseException. That only compiles if the chain up from ObvolinMenuErrorBaseException has parameterless constructors, so I'm adding them to both menu bases. I'm also adding the protected (SerializationInfo, StreamingContext) constructor to both, to complete the standard set. That needs ObvolinException to expose the matching base constructor, which I still have to confirm. The root-return error only needs a message. I'll derive it from ObvolinMenuErrorReportException so that existing report handling still catches it and shows the text. This assumes that class has a (string) constructor, which I should check.

Raising and catching these is the job of the menu stack and its handlers in other files. Until those handle the two new kinds, they fall through to the generic error-base or report handling. Tests should check that the message-less error constructs and is caught as both ObvolinMenuErrorBaseException and ObvolinMenuException. They should also check that the root-return error keeps its message and is caught as a report error, and that the existing message constructors behave as before.